The end-to-end program test expects the hero to reach "Catacombs lvl2" after clearing the first floor. The stairs can now sometimes lead to a detour room first, such as a shop, an ambush or a treasury, and then the test fails for no real reason. It should accept either outcome.

The test runs the program, captures its output and checks for the class title, the first floor message and "FLOOR CLEARED". It then strictly requires "Message: Catacombs lvl2". Once the stairs can route to a detour scene before the second floor, some runs never print that message before the output is checked. The test then fails intermittently even though the game behaves correctly.

I considered forcing the second floor by controlling the randomness, but this test drives the whole program and probably has no hook for a seed. So I'll relax the assertion to an Assert.Matches that takes either the lvl2 message or a scene named _shop, _ambush or _treasury1. I'll add trailing whitespace after the scene name so a longer name with the same prefix doesn't slip through, and a comment saying why both outcomes are valid. The coin regex and the prefs file check stay as they are. If detour scene names change later, this alternation needs updating. I should also check that the program really prints the scene names in that "scene name:" form.